The bingo feature tests cover opening the board and collecting a completed line. Nothing checks what the board's cells actually show once it opens. We want a test that opens the board with a realistic server state and asserts that each cell renders correctly. A card the player has collected should look collected, and a card not yet obtained should look available. Cells that belong to a special line should be highlighted. Regressions in cell rendering are easy to miss by eye, so this coverage matters. The shared test state builder also needs to express richer board states.

The test class builds its stubbed server response through a static `State(bool pending)` helper. That helper emits a 3×3 board whose first three cells are hard-coded ACTIVE and the rest INACTIVE. It has `isNew` fixed to false and a single ROW combination, `row-0` over cells 0–2, whose status switches between PENDING and COLLECTED. The existing tests open views through `Open<T>()` and assert on server requests, such as the single call to `user_bonuses/ub-1/collect`. None of them look inside the board's cell views, so the visual state of each cell is unverified.

To check cells I need a state that includes a special combination, since the special-line highlight is what I want to see. I'm extending `State` with optional parameters rather than writing a second builder. `active` defaults to 3, which keeps the current `id < 3` behaviour. `isNew` defaults to false, matching today's literal. `more` defaults to empty and is a raw JSON fragment appended after the `row-0` combination inside the combinations array. With these defaults, every existing call `State(pending: ...)` produces exactly the same JSON as before. The fragment starts with a comma, so an empty string leaves the array valid. I'll add a constant holding a special diagonal `diag-0` over cells 0, 4, 8 and a non-special FULL combination over all nine cells, both PENDING. The FULL entry is there so that only the special line gets highlighted, not every line a cell belongs to. `active` and `isNew` aren't needed by this test, but they are cheap to add now while I'm reshaping the signature.

The new test stores the state with `pending: false`, which makes `row-0` COLLECTED, and appends the special-and-full fragment. It then opens `BingoBoardView`. Cell views are probably created asynchronously after the board opens. So I poll with `FeatureLogin.WaitUntil` until `board.GetCardCellView(id)` returns a non-null `BingoCellView` for all nine ids, and I do those reads on the UI host via `_app.Host.Run`. Reading widget state off the host thread could race with the scene.

For the assertions I read state-machine active-state ids directly. `_starAnim` should be "static" for the three ACTIVE cards and "off" for the six INACTIVE ones. `_cardBingoStatus` should be "highLightOn" on exactly cells 0, 4 and 8. I'm going through these fields rather than any public surface. They are probably accessible to tests, but I still need to confirm that they are, and that the state names "static", "off" and "highLightOn" match the animation assets. `ActiveState?.Id` guards against a machine with no active state, which then shows up as a null in the array rather than a crash.

An edge case worth pinning is that cell 0 is both collected and on the special diagonal. The test expects it to show "static" on the star and "highLightOn" on the status, so the two layers must not interfere. Cells 1 and 2 are in the collected row but not the special line, and they must not be highlighted.

The new code needs `System.Threading`, `EventBus`, `Monosyne.Scene.V3` and the common bingo view namespace for `BingoCellView`. No production code changes. This is purely test coverage plus a backward-compatible widening of the helper.